On the order-items detail form, the report button does nothing when clicked. Ticking the "enable editing" checkbox also leaves the payment-condition and representative fields read-only, so they cannot be changed. Both controls should work again: the button produces the items report, and the checkbox unlocks the two fields.

In frmDetalhaItensPedido, btnGerarRelatorio_Click builds a RelatorioItensPedido with a CabecalhoRelPedido header. chkHabilitarEdicao_CheckedChanged switches txtCondPgto and txtRepresentante between read-only and editable. Neither method has a Handles clause, so unless something else wires them up they never run. Clicking does nothing and the fields stay read-only. The form's other handlers, such as frmDetalhaItensPedido_Load, declare Handles in code, so these two were probably left unwired when the handlers were spread across partial files.

I'll add Handles btnGerarRelatorio.Click and Handles chkHabilitarEdicao.CheckedChanged, the same way the form's Load and frmMenu's menu items are wired. I still need to check the designer for an AddHandler on either control. If one exists, the handler would fire twice: the report would open twice, and the fields would be set from the checkbox's state twice. A test should click the button once and get exactly one report, and should toggle the checkbox and see both fields change from read-only to editable and back.